Several launcher screens still need shared console helpers that don't exist yet. These screens show a title with a subtitle, box a message and wait for a key, sound a failure, show highlighted banners, and let the user pick from a list. The list picker must be driven by the arrow keys and allow each entry its own colour, so things like themes or alerts can be shown in their colours. It must also tell the caller whether the user chose an entry, asked for the next page or went back. Without these helpers each screen redraws all of this itself, and the screens drift apart in look and behaviour.

The helper class already has a parameterless WriteTitle that draws the launcher title, and InputBox, which reads one key and returns it. Beyond those, it has no general menu, popup or banner support. I want to add these building blocks next to WriteTitle and InputBox so callers stay short. WriteTitle with a subtitle calls the existing WriteTitle, then writes the subtitle through StringTools.WriteEmojiLine so emoji render the same way as elsewhere. Popup reuses EQCommunity.WriteContent for the boxed message, then waits with InputBox. It clears nothing on purpose, so the caller decides what sits above it. FailureSound is just Console.Beep for now, in one place so it can change later.

For selection I could write a plain-string menu and a coloured one separately. Instead, the plain SelectionChoice maps each string to a Models.ColoredChoice in Statics.ForegroundColor and delegates, so there is only one loop to maintain. ColoredSelectionChoice clears and redraws on every key. When a Title is given it calls WriteTitle(Title), otherwise the bare WriteTitle. It then writes the subtitle with a hint about the keys, a blank line, and each choice in its own colour with "> " marking the highlighted one. Afterwards it resets the colour to Statics.ForegroundColor so the colours don't bleed into later output. Up and down are clamped to the list bounds. Enter maps to Success, the right arrow to Next and the left arrow to Back, and any other key just redraws. The returned Models.Selection carries the highlighted entry's text as Content.

The empty list needs care. Highlighted stays at 0, and down can't move it because the bound is Choices.Count - 1. Indexing would fail, though, so Content must be null when there are no choices, which still lets Back and Next work on an empty page. Banners come in two forms. InfoBanner prints a divider, the message and a divider in the current colours. ShowBanner saves Console.ForegroundColor, switches to Statics.AlertColor, delegates to InfoBanner and then restores the saved colour rather than the default, so a caller's own colour survives.

Callers that currently hand-roll these screens probably need to move onto the helpers, and the Models types for Selection, SelectResult and ColoredChoice have to exist with those members. A test should pin down the key mapping, and it should check that Content is null for an empty list. It should also confirm that ShowBanner leaves the foreground colour as it found it. The reading of keys probably needs to be reachable from a test for that, since ReadKey on redirected input is awkward.